The custom-draw code for this control carries casts that do nothing: a float literal cast to float, and int arithmetic wrapped in int casts. They make the geometry harder to read and suggest conversions that are not happening. The drawing code should read cleanly, with only the conversions that are actually needed, and render exactly as it does today.

The paint routine builds a Pen with a width of .3f that is also cast to float. It then works out the arc and line geometry from r. echoer, echoex and echoeh come from dividing or multiplying by doubles, so their int casts truncate real values and must stay. echoew, the arc Rectangle arguments and bemp, though, are sums and differences of r.X, r.Y, r.Width, r.Height and those already-int locals. Their (int) wrappers convert int to int. I drop only those casts and keep every truncating one, so the numbers cannot change. The Pen cast goes too, since .3f is already a float.

The same cleanup goes into the sibling control that shares this drawing code, and into the other places with similar casts, so the style stays consistent. I leave the arc's use of r.Height here as it is, because I only want to tidy, not change geometry. Nothing should shift at runtime. A quick check is that the control renders pixel-identically at widths below and at or above the 18 threshold, where the arc and lines are drawn.